This file imports two namespaces, Valmedor.SambesiBackend.Frontend and Valmedor.SambesiDesktop.Core.Common, that it no longer needs now that the sidebar list view models are being reorganised. Dead or stale imports clutter the file, may raise unused-using warnings, and may break the build if those namespaces stop existing.

The file currently pulls in Valmedor.SambesiBackend.Frontend and Valmedor.SambesiDesktop.Core.Common next to the Prism, document DTO, detail-view and event namespaces it actually works with. As part of the wider rework, the list view models move under Core.Controls: the Mutationen list, the report sidebar list, and a shared document list base. After that, nothing in this file should probably resolve through either of those two namespaces. If one of them is emptied or dropped, the stale using becomes a compile error rather than just noise.

The fix is simply to delete both directives and keep all other usings unchanged. I won't add replacement imports unless the compiler asks for one. I still need to check whether some type here, such as an extension method or a helper, silently came from Core.Common. If it did, I'll point it at its new home instead of keeping the old import. A clean build with no new unresolved-symbol errors or warnings is the check that matters.